In the train finish screen's success panel, the award flag icon index sits in a local called `num`. The name says nothing about what the value is. The same vague naming appears in several other UI scripts. Locals should say what they hold, so the sprite lookup reads clearly and can be maintained.

In `TrainFinishUi`, the success branch finds `imgAwardFlag` and computes `8 + GameLevTargetManager.starCount`. It appends that to the `trainstage/icon_` path from `UIBaseManager.GetStarUiSpritePath` and loads the sprite with `Resources.Load` as `overrideSprite`. The comment already explains the offset of 8 (3 stars gives icon_11), but the local is called `num`, which hides its role. I'm renaming it to `iconIndex`. I'm not folding the offset into a named constant or inlining the expression, because this is a naming-only pass and the comment already documents the 8.

Behaviour must not change. The arithmetic, the string concatenation and the load call stay identical, so the resulting path is the same for every star count. The same pass renames `num` to `itemCount` in `DailyUi`, `obj` to `txYanchen` in `ChestAnimator`, and a local `transform` that shadowed the component property to `body` in `NewSeasonDivision`. A test, if any, should pin that the sprite path is still `icon_` plus 8 plus starCount.